The action command enums don't read consistently. The location command types are named verb-first (EditLocation, PublishLocation, RemoveLocation…), which scatters related entries when sorted or grepped. The status values Complete and CompleteError also blur the meaning of "complete". Location-related types should group together under a shared prefix, and the status names should state the outcome plainly.

Each location command, such as EditLocationCommand, passes an ActionCommandType like EditLocation to its base constructor. At the end of Execute it sets Status to Complete, and some of the commands set CompleteError when something fails. DeleteLocationNodeCommand passes DeleteTreeNode, which hides the fact that it is a location operation at all. I want the type names to start with the subject, so they become LocationEdit, LocationPublish, LocationRemove, LocationAddLocal, LocationAddPublic, LocationAddDevelopment and LocationDeleteNode. I want the statuses to become Success and Error. Cancelled already names an outcome directly and stays as it is.

This is a pure rename. The enum definitions change, and so does every reference to them. In this file that means the base constructor argument and the final status assignment. The other location commands need the same edits. Anything that switches on these values or persists them by name probably needs a look too. Saved or serialized names matter most, because a string that stores "Complete" would no longer parse. I should also check whether the code relies on the enums' numeric order anywhere. Tests only need to pin down that EditLocationCommand reports LocationEdit as its type and ends with Status equal to Success.